When the dome camera is panned with the mouse and the cursor sits in a diagonal zone, the wrong axis often wins. In the north-east, north-west and south-west zones the camera can keep moving sideways when the pointer is mostly above or below centre, or move vertically when it is mostly to the side. For every diagonal, the camera should move along whichever axis the pointer is farther out on.

The movement handler picks a dome command from the last pan cursor. For diagonal cursors it decides between horizontal and vertical movement by comparing vx and vy directly. The vertical speed is computed from Math.Abs(vy), and the horizontal speed probably from the absolute value of vx as well. That suggests both components are signed, probably negative toward the left and toward the top. If so, a raw comparison only tracks magnitude in the south-east quadrant, where both values are positive. In PanNE, vx is positive and vy negative, so vx > vy is always true and the north branch for PanNE can never fire. PanNW and PanSW have similar sign problems, so the dominant axis is often chosen wrongly.

The fix is to compare Math.Abs(vx) with Math.Abs(vy) in the NE, NW and SW conditions. Flipping signs per quadrant would also work, but it is easier to get wrong than comparing magnitudes, which says exactly what is meant. The PanSE checks can stay as raw comparisons, since both values are probably positive there. When the two magnitudes are equal, neither strict comparison holds. For a diagonal cursor that falls through every branch, and the behaviour in that case still needs a look.

A test should place the pointer in each diagonal quadrant, once nearer the horizontal axis and once nearer the vertical one. It should assert that MoveRight, MoveLeft, MoveUp or the south command is sent to match the larger magnitude. It should also confirm that the cardinal cursors are unaffected.